In the SMTP-to-SMS processor, the local variable holding each parsed incoming message is named `outboundEmailz`. The trailing "z" looks like a typo or a leftover scratch name. It makes the message-handling loop harder to read and search, and it looks sloppy to anyone maintaining the code. Please give it a clean, conventional name wherever it is used in that method. Parsing, logging, SMTP passthrough and SMS sending must behave exactly as they do now. This is a readability cleanup only, with no functional change.

The method reads an incoming message line by line and fills one `Email` instance, currently called `outboundEmailz`. Each header prefix is matched with `StartsWith` and copied by a fixed `Substring` offset into a field. "Content-Tran" goes to `contentEndcoding`. "Date:" goes to `timeStamp`. "From:" goes to `Sender`. "Subject:" goes to `subject`. "Content-Type" goes to `contentType`. "Mime-Version:" goes to `mimeVersion`. "Content-Disposition:" goes to `contentDisposition`. "To:" lines are split on commas and appended to `receivers`. Any other line except a "--MIME_bound" line is added to `body`, with a trailing "=" dropped first. The method then logs, pulls mobile numbers out of the parentheses in each receiver, and may pass the message on via `HelpMethods.SendEmail` and `HelpMethods.SendMessage`.

The trailing "z" is the only problem. Its origin is unclear, and it reads like a mistake. The obvious fix is `outboundEmail`, which matches the class name and the role the variable already plays. I'm not renaming the `Email` fields, even though `contentEndcoding` is misspelled and the casing of `Sender` doesn't match the rest. Those names belong to the `Email` type and to whatever else uses it, such as `HelpMethods.SendEmail`. Changing them would spread the change across files and is out of scope.

The rename has to reach every use in this method. That means the declaration, each header assignment, both `receivers.AddRange` calls, the two body appends, the blank-message check on `subject` and `body`, the `LogInfo` message, the receiver loop, the `mobileNumbers.Add` call, the passthrough condition that checks `SmsOnlyString` and `EmailOnlyString`, the `SendEmail` argument, the `mobileNumbers` null check, the SMS condition, the foreach over `mobileNumbers`, and the `body` passed to `SendMessage`. If I miss one, the build fails, so the compiler will catch it. The thing to watch for is a name collision. If some field, property or other variable in scope is already named `outboundEmail`, a leftover reference could bind to it silently instead of failing. I'll search the method and class for that name before I rename. Using the IDE's rename refactoring instead of find-and-replace keeps the change limited to this local.

There are no behavioral edge cases, since nothing except the identifier changes. The `Substring` offsets, the `?? ""` null guards on `subject`, the blank-message check that writes "250 OK", and the `firstOne` bookkeeping all stay as they are. Log text is unaffected, because the variable name never appears inside any string literal.

Nothing outside this method should need to change. The variable is local and not exposed anywhere. I'll still grep the project for `outboundEmailz` in case it turns up in comments, docs or a copied snippet elsewhere.

A test can't see a local variable's name, so the useful thing is to confirm that behavior is unchanged. If the project has tests for this processor, they should still pass as they are. If it doesn't, a small characterization test would help. It would feed a sample message with "Date:", "From:", "Subject:", a "To:" line with numbers in parentheses, and a body line ending in "=". It would then check that the parsed body joins the continuation lines, that the mobile numbers are extracted, and that the send helpers receive the same values as before. That would lock in the current parsing ahead of any real refactoring later.